The parameter items for the joining angle and the release angle in the spring-element classes must keep exposing the exact identifiers "FügeWinkel" and "LöseWinkel". This has to hold even as the underlying angle properties are reworked, because code that matches parameters by name depends on those identifiers.

Right now each XParameterItem for the angles takes its NameOf from nameof(FügeWinkel) and nameof(LöseWinkel). That ties the parameter identifier to the member name in the class. The angle properties are probably being renamed or moved as part of a wider change. If so, nameof either stops compiling or quietly yields a different string. Anything that looks parameters up by NameOf would then break, and that probably includes stored values or graphics bindings. The LöseWinkel item is added inside a conditional block, so that path needs the same fix. I could point nameof at whatever the new member becomes, but that would change the identifier, which is exactly what I want to avoid.

So I am writing the identifiers as fixed string literals. I am doing this in both spring-element classes in the FederElement namespace, so they stay consistent. The literals must keep the umlauts exactly, so the source encoding matters. Other places that build or consume these names still need a look. A test should assert that the generated parameter items carry NameOf values exactly equal to "FügeWinkel" and "LöseWinkel", covering the branch where the release angle item is added.